The value rolled for the selected element is meant to grow with its distance from the centre of the map, but today it ignores how far the element lies along the map's depth axis. Elements far out in that direction get rolls as if they were near the centre, which breaks the intended scaling.

The roll takes a random value from Random.Range(1,101). It adds the larger of the absolute x and absolute y of the selected element's transform position, multiplied by 50, and then applies mul. The map is probably laid out on the horizontal x/z plane, as is usual for a 3D Unity board, so the y coordinate is likely constant or close to zero for every tile. That means the distance term only ever reflects x, and depth along z is lost. Using z alongside x gives a Chebyshev-style distance on the board plane, which matches what the existing Mathf.Max of two absolute axes is clearly aiming for.

I am keeping the formula otherwise unchanged: the same Max, the same factor of 50, the same mul. Only the second axis changes from y to z. Other places that compute distance from y may have the same mistake and still need a look. A test should place an element at a large z with x at zero and check that res grows accordingly. It should also check that swapping the x and z values gives the same distance contribution.